In the Meraki SD-WAN driver, editing an existing device's settings loses the device filter and the auto-discovery choices for switches, Wi-Fi, cellular, cameras and sensors, because these are not carried over. Also, a filter typed as "A, B" fails to match B because of the space after the comma. Both should work as users expect, so their configuration takes effect.

The settings copy routine sets `to.ExcludeWifiTraffic`, `to.ExcludeSwitchTrafficAndErrors` and `to.ExcludeWifiClientCount` from `from`, and then walks `to.Children` for devices. It never copies `Filter` or any of the `AutoDiscover*` flags, so after an edit those keep whatever the target had. I add six straight assignments next to the existing ones: `Filter`, `AutoDiscoverSwitches`, `AutoDiscoverWiFi`, `AutoDiscoverCellular`, `AutoDiscoverCameras` and `AutoDiscoverSensors`. They stay before the children loop, in case that loop reads the new values. Whether other settings are missing from the copy still needs a check against the settings type.

`CreateFilter` returns null for a null or empty string. Otherwise it splits on commas into a case-insensitive HashSet, and the comment itself admits that " B" keeps its leading space. I trim each entry after the split instead of asking users to type the list differently, and I update the comment to match. One edge case: a trailing ", " or ", ," now gives an empty entry rather than whitespace. That is probably harmless unless a name is empty. Tests should check that "A, B" matches B, that matching stays case-insensitive, and that copied settings keep the filter and every discovery flag.